In the audio manager view model, connecting again creates a new audio proxy without releasing the old one, so stale connections pile up. Failures when sending audio settings or resetting levels are also silently swallowed. The old proxy should be released before reconnecting, and these failures should appear in the view's error text.

Right now the connect path builds an `EndpointAddress` from the address plus the "audio" feature name and assigns a fresh `proxyFactory.CreateInstance(...)` result to `_audioProxy`. It never tears down whatever proxy was already there. Reconnecting to another address therefore leaves the earlier proxy alive, probably still holding its channel and listener registration. My plan is to call the class's own `Dispose()` just before creating the proxy and then null `_audioProxy`. That reuses the existing cleanup instead of duplicating it inline. I still need to check that `Dispose()` only releases the proxy and tolerates a null `_audioProxy`, because the first connect hits that case. I also need to confirm it doesn't tear down anything else the view model still needs.

The settings-send and `OnResetLevels` paths use bare `catch { }`, so a faulted channel gives the user no feedback at all. I'll catch `Exception` and put a short prefixed message into `ErrorText`, which the view presumably already binds. Tests should cover connecting twice, checking the first proxy is disposed, and a proxy that throws during send or reset, checking that `ErrorText` is populated.